The focus stacking settings dialog is German-only, even though the rest of the application can show its texts in English. The checkbox that enables stacking, the program label, the background-computation option, the render settings group with its method choices and smoothing label, the Cancel button and the window title all stay in German. An English-speaking user cannot tell what these controls do. The dialog should follow the application's language setting the same way other dialogs do, and show English texts when English is selected. The German wording stays as it is.

Right now the designer code of the `helicon` form gives its captions fixed German strings. These are the `cbxAktiv` checkbox text, the `lblDir` label, the `cbxHidden` checkbox, the `grpRender` group box title, `lblMethod` and the three `cbMethod` items, `lblGlaettung`, `btnCancel`, and the form's own `Text`. None of them look at the selected language, so this dialog stays German whatever the user has chosen.

The project already has a way to do this. `Form1.textDeEn(de, en)` takes a German and an English string and returns the one for the current language. I'm changing the related forms in the same pass: the `HeliconRender` dialog, the code-behind of this form (file dialog title and filter, the "program not found" message), and the brightening dialog. For consistency this file should use the same call. I'll wrap each literal in `Form1.textDeEn` and keep the German text exactly as it is, so German users see nothing different. The English texts are "Combine image stacks with the stacking program", "Program:", "Compute in the background and show the result", "Render settings", "Method:", "A (weighting)" / "B (depth map)" / "C (pyramid)", "Smoothing:", "Cancel" and "Focus stacking".

I could move the strings into .resx resources and rely on WinForms localization. The code already does it the other way, and the language is chosen through `Form1`, not through the thread's UI culture, so resources would be a second mechanism sitting next to the first. Calling the helper inside `InitializeComponent` has a known cost: the Visual Studio designer may rewrite or fail on non-literal property values. The sibling forms take the same risk, so I accept it.

The method combo box needs care. Its items change but their order does not, so any logic that reads `SelectedIndex` keeps working. If something compares the selected item's text against the German string, it breaks in English. I still need to check `cbMethod_SelectedIndexChanged` and whatever stores the method, and confirm they use the index and not the text. Both the `helicon` and `HeliconRender` forms must also give the same three items in the same order, because they describe the same setting. The `cbxAktiv` and `cbxHidden` checkboxes use `AutoSize`, so longer or shorter English captions should fit, although I can't be sure the group box size suits every translation. The language is read when `InitializeComponent` runs, so the dialog shows the language that was active when it opened. I'll also check whether any caption in this form still has no English version.

This pass also touches `HeliconRender` in a related way. Its status label says the result is being computed, but nothing ever cleared it. I'm hooking it to the main window's `HeliconLoader` timer: on a tick where the loader is disabled, the label is cleared. The handler is attached in the constructor and removed in `FormClosed`, so closed dialogs don't keep receiving ticks. I need to check that the main window disables `HeliconLoader` before or during the tick that shows the result. If it doesn't, the label never clears.

For tests, I'd open this dialog once with German and once with English selected. In German every caption should match the old literal exactly. In English every caption should match the English text. `cbMethod` should hold three items in the A, B, C order in both languages, and picking each one should store the same method value. For the render dialog, a test should check that the status text is cleared once the loader stops, and that after the dialog closes, ticks no longer reach its handler.